The documents site tests only cover the global /Documents/ folder (jobs D1–D7). Nothing checks job C12: a club's own documents page (page 12), where club members may upload. We want a test that creates a club, has a member upload several files to that club's documents page, and confirms that another signed-in user sees them listed in title order, each showing the uploader's name and a date. Without it, a regression in club documents (listing, sorting or uploader and date columns) would go unnoticed, even though the global folder is well tested.

Today every documents test in this class works against the constant List, the global documents folder. The Upload helper hard-codes it twice: once to fetch the page that supplies the form's hidden fields and category boxes, and once as the address it posts back to. The class summary likewise talks only about /Documents/. To cover C12 I need to upload into a club's documents page, which lives at ClubDocuments.aspx with id=12 and a club query value. The helper can't reach that page yet.

The simplest route is an optional path parameter on Upload that defaults to List, used both for the GET and the POST. Every existing call keeps working without edits. I prefer this to copying the upload code into a club-specific helper, because the category-box lookup, the title field and the file field are the same form controls and should stay in one place. Since List is a constant, it can serve as the default argument.

To get a club, I sign in as anna and post the create form on Clubs.aspx?id=7, using the "$linkButtonSubmit" target, a unique header and a description. The response is a redirect whose Location carries club=N. I pull that out with a regex and build the documents address from it. That creates a snag in Post. It builds __EVENTTARGET by putting the target text straight into a regex over the __doPostBack calls, and "$linkButtonSubmit" starts with a dollar sign. Unescaped, "$" is an end anchor, so the match would fail and the event target would be empty. Wrapping the target in Regex.Escape fixes that. Existing targets like "linkButtonUploadFile" have no special characters, so escaping leaves them unchanged. Other call sites that pass targets should probably still get a quick check.

For the uploads I send c.txt, a.txt and b.txt in that order, with no title and no category. Each should answer 302. The out-of-order sequence matters: it lets the test tell whether the list is sorted by title rather than by upload order. Then I sign in as bob, a different user, and fetch the same page. That exercises member read access on the club page rather than just the uploader's own view.

The assertions pin down two things. First, the existing Titles helper should return a, b, c, meaning titles fall back to the file name without its extension and are listed ascending. Second, there should be exactly three rows where a link ending in "Anna" closes a cell and is followed by a date cell. The date pattern is a three-letter word, a number, a three-letter month and a four-digit year. Counting exactly three rows guards against duplicate or missing rows without tying the test to a specific date.

Finally, I update the class summary to mention club documents (C12, page 12, members may upload) alongside the global folder. The test name C12_AClubsDocuments follows the job-numbered naming the other tests use. Because the club header comes from Unique(), repeated runs against the shared site don't collide.